Many UI tests open a sale, switch to its Services page, find the vendor service grid, click an add button and locate the panel it opens. Each of them repeats this by hand. Two test classes also keep their own copy of a lookup row-count helper. That duplication makes the tests noisy and easy to drift apart. The steps should be shared from the common test base.

The tests that work with a sale's services all begin the same way. They call ShowPage(f, "Services"), then FindControl for "BelnorexGridVendorService", and most then click a named BarItem such as BarButtonItem6, BarButtonItem8 or btnAddDirect, then find the single panel of a given type. Some locate that panel with Descendants, and the mobility and commission tests use Application.OpenForms over BaseForm controls. MobilityAddTests and CommissionTests each also define a private Rows over LookUpEditBase. I want three protected shared helpers on JobTestBase. One shows the Services page and returns the grid. One takes the button name as a string and uses a generic panel type, because the button differs per test. The third is Rows, moved up as is.

For the panel search I settle on Descendants(Of T).Single, which some tests already use. This probably means the OpenForms search in the mobility and commission tests is no longer needed, but I should confirm that Descendants reaches the same panels. Single should still fail loudly if no panel, or more than one, opens. Once the helpers exist, the callers need updating and the local Rows copies need deleting. The existing tests are the check: they should pass unchanged.